Looking up or deleting a JB02 dictionary entry by its code and node id builds the SQL by pasting those two values into the query text after hand-escaping them. Codes with quotes or other special characters depend entirely on that escaping being right for the database. I want both the single-entry lookup and the delete to pass the code and node id as bound query values. They should find or remove exactly the matching row whatever characters the values contain.

Today the lookup selects a fixed column list from JB02 with Dmcod and nodeid spliced in through SqlEscape and runs it with DataSource.ExecuteQuery. The delete does the same splicing and calls DataSource.ExecuteNonQuery. I'll switch both to named placeholders, @id and @nodeid, and hand the values over as parameters. For the select I'll use DataSource.ExecuteQueryDs with MySqlParameter objects and take Tables[0], which keeps the rest of the method working on a DataTable. For the delete I'll use DataSource.ExecuteSql with SqlParameter objects. Those two parameter types differ, which looks odd. I still need to confirm what each DataSource overload actually accepts and that it maps the values correctly for the backing database. Keeping SqlEscape and just hardening it would leave the queries relying on string building, so binding is the cleaner route.

For nulls, concatenating a null id or nodeid into the string would probably have matched against an empty string, depending on what SqlEscape returns for null. I'll coalesce with ?? "" so a null still compares as empty, not as a DB null that matches nothing. The column order and the positional reads stay as they are. The delete still runs on DataSource's own connection outside the session transaction, as the existing comment says, and this change leaves that alone. A test should look up and delete an entry whose code contains an apostrophe and check that exactly that row is affected. It should also check that a null nodeid behaves like an empty one.